The stock rotation screen gets out of step with what the user has chosen. After an agency is added, switching the stock/other display option or the related grid option rebuilds the grid from stock fetched for the old agency list, so new agency columns have no figures. Ticking HS or REPA before the first search is forgotten. A search without an explicit date uses the last date used instead of the date in the picker. The header painting can also fail when the grid has fewer columns than expected. Each view should always match the current selections.

Right now the screen keeps several pieces of state that drift apart. listeAgencesSelectionnees holds the chosen agencies, and listeAgencesModifiee is what the option handlers check to decide whether stock has to be fetched again. But the place where a new agency is appended to the list never sets that flag. So after adding an agency, rbStock_CheckedChanged and the handler below it either just reapply visible columns and colours, or call remplirDgv, clear the rows and call ajouterInfosPieces without ever fetching stock for the new columns. The HS/REPA handlers already have the comment saying a re-search is needed when agencies change, so the intent is clear. The bug is that the flag never becomes true on an add, and that the radio paths don't fetch.

My fix is to set listeAgencesModifiee to true inside the "not already selected" branch, right before the Add. In both radio handlers' modified-agency branch, I call rechercheStock() after remplirDgv and before the rows are cleared and rebuilt. That matches the order the REPA comment describes. rechercheStock fills the rows, and then they are cleared and rebuilt from the new shop lists. The handler guarded by the totalLocVente column gets the same re-search, but only when listeAgencesModifiee is set and at least one agency is selected, so an unchanged list doesn't cost a round trip. Whether rechercheStock resets listeAgencesModifiee afterwards still needs a look. If it doesn't, each later toggle will keep re-searching, which is correct but slower.

checkBoxRepa_CheckedChanged and checkBoxHs_CheckedChanged only copy the checkbox state into inclureRepa and inclureHs inside the "search done and agencies selected" guard. Ticking a box before the first search therefore leaves the flag stale, and the later search ignores the visible checkbox. I move the assignment above the guard. The flag should always mirror the control, while the grid rebuild still only runs when there is something to rebuild.

In rechercheStock, when anterior_date is null, date_Stock keeps whatever it held before. The comment says that at start-up this is today. But once the user has picked a past date, a later plain search silently reuses it, or more precisely the stale value, while the picker may show something else. I add an else that takes dtp_DateStock.Value formatted "dd/MM/yyyy", and update the comment. The picker's date change handler only searches when the value is before today. I also call remplirDgv there first, so the columns match the current agencies and shop flags before the dated search fills them.

The header painting loops over agencies (and over shops filtered by the HS/REPA rules) and reads columns starting at indexPremCol, with a span that reaches indexPremCol + 4. Now that flags can change before the grid is rebuilt, the painting can run against a grid with fewer columns than the loop expects. I add a guard in both the all-shops loop, just inside the HS/REPA filter, and the main-shop-only loop, at the top of each iteration: if indexPremCol + 4 is at or beyond dgvRotation.ColumnCount, return. The alternative is a try/catch, or clamping the rectangle. Returning is simpler, and a half-painted header gets repainted once the grid is consistent.

Tests should pin down a few things. Adding an agency and then toggling rbStock fills stock for the new agency's columns. Ticking REPA or HS before any search is honoured by the first search. Searching after choosing a past date and then resetting the picker uses the picker's date. A header paint against a grid with fewer columns than the selection implies returns quietly instead of throwing.